Long Arabic level-up item names in the level map are broken into lines in the wrong order. The names arrive already shaped for display with their words reversed, so wrapping them as if they were left-to-right text puts the last words of the name on the top line. Multi-line Arabic names should read from the top line down, like every other language, while non-Arabic names wrap exactly as they do now.

Today PrelomiTekst splits the name on spaces and newlines and walks the words in string order. It appends each word to the current line with a leading space while the line stays within maxZnakovaURedu, and otherwise starts a new line. For Latin text that is correct. Arabic strings, however, are already shaped for display, so the first word a reader sees sits at the end of the string. Walking them forward fills the top line with the words read last. I detect Arabic with a regex over the Arabic block and the presentation-form ranges, since shaped text mostly uses the latter.

For Arabic I reverse the word array, so filling starts from the first word read. Each word that fits on the current line then goes in before that line's other words: I insert at LastIndexOf('\n') + 1, which is the start of the last line or of the whole string when there is none. Each line therefore stays in display order, and the top line holds the opening words. I do this instead of reversing whole lines afterwards because it keeps the length bookkeeping unchanged. A single word longer than a line still stays whole. A test in Arabic should open levels whose item names wrap and check that, for every broken name, the bottom line, a space, then the top line rebuilds a shaped name from the Arabic localization.